The scripted run can only load the start scene and click objects by name, with a fixed pause before the first click and after each one. It cannot press the back key, simulate closing and reopening the game on its saved data, skip the first-run tutorial, or start from the debug level picker. It also keeps stepping after the game has asked to quit. I want the run to support all of these and to let me set the wait before any step. I also want it to show when the saved tutorial step changes, so I can check that the tutorial and back-key flows persist correctly across launches.

Today `Main` registers the scenes, loads "StartScene", runs `Frames(2.5f)` so the first-run tutorial finger at 1.9 s has shown, and then treats every argument as a GameObject name. For each one it sends "OnClick" and then runs `Frames(4f)`. `Frames` steps the engine at 1/60 s, prints the scene and top-UI status, and reports on the game. That is enough to tap through menus. It cannot drive the back key, which many of the game's screens react to. It cannot test what happens on a second launch, where the tutorial step comes from `PlayerPrefs`. It also ignores an application quit, so a back press that exits the game leaves the loop stepping an app that has already quit.

I'll keep the single argument list as the script language. Two fixed waits become a rule: each argument waits `fWait` before it runs, and `fWait` then resets to 4 s. It starts at 2.5 s, so a plain list of clicks keeps the timing it has today, and a trailing `Frames(fWait)` stands in for the old pause after the last click. A number argument only sets the next wait. I parse it with the invariant culture, because a comma-decimal locale would otherwise read "0.5" wrongly. The catch is that an object whose name parses as a number can no longer be clicked. Nothing I drive is named that way, but the rule is worth keeping in mind.

The words "Escape", "Relaunch" and "TutorialDone" are reserved for the new actions. "Escape" goes through the host's key press. "Relaunch" has to mimic a fresh process while `PlayerPrefs` survives. The game's singletons are static fields of their own type, and I could clear a hand-written list of them, but that list would go stale as soon as a manager is added. Instead I walk the types in `GameMgr`'s assembly and null every static field whose type is its declaring type. I skip literals and init-only fields, which cannot be set, and open generic types, where `SetValue` would fail. Then I reload "StartScene". Any other static state that is not a self-typed field survives this reset, so a relaunch is probably not perfectly clean; I'll keep that in mind if a later run misbehaves. "TutorialDone" writes `eu_default` to `CommonData.TUTORIAL_STEP` and relaunches, which skips the tutorial without clicking through it.

To see persistence, `Frames` reads the saved tutorial step after each engine step and prints it when it differs from `m_iStep`. `Relaunch` seeds `m_iStep` with the current value so the relaunch line itself is not repeated as a change. `m_iStep` starts at 0, so a first run that has already saved a nonzero step prints once at the start, which is useful. If the host reports that quit was called, I print that and exit the process, because continuing would only report on a dead game.

For the picker, I register "SelectScene" with `PickerScene.Build`. It is loaded in place of "StartScene" only when the first argument is exactly "SelectScene", and that argument is then skipped. A relaunch from there still goes to "StartScene", which matches a real launch. Starting a level from the picker only works if `SelectUI` records a level id before it loads "GameScene". I'm adding `SetSelectLevelData` with scene index times ten plus level index, since the game scene reads that id.

A test should pin down that `SelectUI`'s start button sets `SelectLevelUI.g_SelectLevelId` from the picked scene and level before the load, and that the endless button still loads the normal-then-endless sequence. For the driver itself, I'll check by hand that clicks alone keep the old timing. A "TutorialDone" run should show the saved step as `eu_default` after the relaunch, and pressing Escape at the top screen should end the run cleanly through the quit check.